Two things misbehave in the drug list screen. Voice search passes a locale where the recognizer expects a language model, so speech recognition may behave oddly or refuse. Also, toolbar menu items sometimes appear duplicated after the options menu is rebuilt. Both should work cleanly.

In DoVoiceSearch the intent puts Java.Util.Locale.Default under RecognizerIntent.ExtraLanguageModel. That extra is meant to hold one of the recognizer's model constants, not a locale object, so the request is malformed and recognizers may reject it or ignore it. I'll pass RecognizerIntent.LanguageModelFreeForm, which suits free-text drug names. If a locale turns out to matter, it belongs under the separate language extra, but I'm leaving that out for now.

In OnCreateOptionsMenu the code clears the framework menu and then inflates mydrugsmenu into ActionBarMenu.Menu, but it never clears the toolbar's own menu. Whenever the options menu is recreated, probably after an invalidate or a fragment coming back, the items pile up. I'll clear ActionBarMenu.Menu before inflating and update the comment to match. A test should call OnCreateOptionsMenu twice and check that the toolbar holds just one set of items.